In the WLAN RX controls, a per-PHY data rate of exactly 1200 is decoded wrongly. It comes out as rate mask 100 with bandwidth 50 instead of rate mask 0 with bandwidth 0. The encoded value should decode consistently so the receive test is configured with the intended rate and bandwidth.

Each `RxPropertiesPerPHY[j].DataRate` packs a bandwidth offset on top of the rate mask. 1205 should decode to mask 5 with bandwidth 0, 1105 to 5 with 50, and 1005 to 5 with 51. The first check uses a strict `rate_mask > 1200`, so exactly 1200 misses it. The existing comment says it then ends up as 100 with bandwidth 50, which probably means it falls into the 1100 case. That breaks the encoding, because 1200 is just rate mask 0 at bandwidth 0. The comment even documents the quirk as if it were intended.

The fix is to make the 1200 check inclusive, so 1200 subtracts to 0 and sets bandwidth 0, and to correct the comment. Values above 1200 and below 1000 behave as before. I still need to look at whether the 1100 and 1000 boundaries have the same strict comparison, because 1100 and 1000 may be misdecoded the same way. A test should check that 1200 gives 0/0 and that 1205, 1105, 1005 and a value below 1000 keep their documented results.